Pioneer DJ player state should come with both the big and the small track waveforms so that player views can draw them. Players are currently prepared only to get a forced synchronous refresh when stale, and nothing asks for waveform data.

Both UpdatePlayer and the loop over players call EnsureItemExists with GetInfoOptions.ForceSyncUpdateOnStale. That flag only controls how a stale item is refreshed. It says nothing about which data to fetch, so the player item never asks for waveforms. In UpdatePlayer the comment says the item only has to exist before UpdateInfoItemAsync fills it. That means a forced synchronous refresh there is probably redundant. I am adding GetBigWaveforms and GetSmallWaveforms to the GetInfoOptions flags enum and passing both, combined with |, at these two call sites in place of ForceSyncUpdateOnStale.

Dropping ForceSyncUpdateOnStale changes behaviour in the loop. A stale item there is then read through GetInfoItem without a synchronous refresh first. I need to check that this is acceptable for the PioneerDJPlayerStateInfo cast that follows. I also need to check that EnsureItemExists and the info-fetching path actually honour the new flags, since passing them does nothing if they are ignored. A test should confirm that a newly ensured player item ends up with both waveforms populated after the async update. It should also confirm that no synchronous update is triggered when the item is stale.